The idms20 interop assembly always compiles its creatable COM coclass wrappers: CAccountManagementServiceClass, CAceClass, CAddressClass, CAnnotationClass, CAnnotationManagerClass and the file, field, query, security-label and collection classes. Each one binds to a registered CLSID and has only extern members. That means a build meant for the engine, where these classes are not registered or wanted, still carries types whose constructors throw when they are used. An engine build should be able to leave out every one of these coclass wrappers. The enums and interfaces must stay available. Existing non-engine builds must not change.

Right now this file declares the enums AceTypeEnum and the one that ends in stTimeBased, and the value that ends in atViewOnly belongs to an enum too. Alongside them are five ComImport coclasses. Each carries a Guid, ClassInterface(None) and TypeLibType(FCanCreate), and each member is extern. No managed code backs any of them. Creating one goes straight to COM activation, so the class is only useful where the CLSID is registered. The engine flavour of the build has no such registration, but today these types compile into it regardless.

The cleanest split is the conditional symbol IDMS20_ENGINE. I am putting a separate #if !IDMS20_ENGINE / #endif around each coclass rather than one large region, for two reasons. First, the enums in between must stay visible in both builds. Second, per-class guards keep each exclusion local and easy to reverse. I considered moving the coclasses into their own files or a separate project, but that would churn a lot of interop declarations. The negative form of the symbol also means default builds need no new define and compile exactly as they do now. The _C… and C… interfaces the classes implement stay unguarded, because engine code may still consume them.

The same guard has to go on every other coclass wrapper in the namespace: CSecurityLabelClass, the date, date-time, decimal, option-list and editor field classes, the file, file-store and file-properties classes, the saved query and query list, the lookup and integer field values, and the collection wrappers. One file uses a file-scoped namespace, so the guard goes after the namespace line and wraps the whole class including its summary comment. Anything in the engine configuration that still calls new on one of these classes will now fail to compile. That is the intended signal, and those call sites still need a look.

For testing, the important case is an engine build with IDMS20_ENGINE defined. It should compile, the enums and interfaces should still resolve, and reflection over the assembly should find no ComImport class types. A default build should still expose every coclass with its GUID unchanged.